When two fingers touch and the first one lifts while the second stays down, swiping breaks. The position keeps following the lifted finger, or jumps when the fingers switch. The swipe should carry on smoothly from the finger that is still down.

Today `inputPos` always reads `Input.touches[0]`. In the frame a finger lifts, that entry can be a touch in the Ended or Canceled phase while another finger is still moving. The swipe then tracks a dead finger, and once the lifted finger drops out of the array it snaps to the other one. I will make `inputPos` return the first touch whose phase is neither Ended nor Canceled. It falls back to index 0 only when every finger has lifted, so `onTouchEnd` still gets a position.

Switching fingers alone still leaves a jump, because `positionLastActiveFrame` holds the old finger's position. When `newTouchCount` is above zero but below `Input.touches.Length`, which probably means some finger ended this frame, I will reset `positionLastActiveFrame` to the remaining finger's position so no false delta appears. The test harness needs finger indices on touch, move and release. A test should put down two fingers, release finger 0, move finger 1, and check that the swipe continues with no jump.